In GetUserLevel, the flag that tracks whether the entered password's code equals a stored one is called isAdmin. That name is misleading because the same flag is reused for the PowerUser comparison. It should have a neutral name so readers are not confused about what it means. Behavior must not change.

GetUserLevel computes passwordCode from the entered password. It compares the first four bytes against the stored Admin code, then against the PowerUser code, using one boolean for both checks. The boolean is set to true before each loop and cleared on any mismatched byte. Its name, isAdmin, is only accurate for the first check. In the PowerUser branch, reading "isAdmin == true" makes it look like admin status is being tested when it actually means "this stored code matched." I'll rename it to isMatch at every use in the method: the declaration, the two resets to true, the two assignments to false, and the two conditions.

I'll keep this a pure rename. Splitting the flag into one per level, or pulling the comparison into a helper, would be a bigger change than the confusion calls for. The control flow, the four-byte loop bounds, and the return values stay exactly as they are. The flag is a local variable, so nothing outside the method should need to change. A test should confirm that the Admin and PowerUser passwords still map to their levels and that any fallthrough result is unchanged.